Pack export sometimes reports success even though one of its copy steps failed. A failed copy in one toolchain folder, one kit document, one static library, one FLM file or one processor's utility files can be hidden by a later step that succeeds, so users get an incomplete pack with no error. Export also crashes when a processor type has no mapped CMSIS core header. Shared FLM files are copied again on every export because the "already there" check looks in the wrong place. Export should report the first failure and stop, and should not crash.

In most of the export flow, `rc` is reassigned on every iteration and is then carried forward, so whichever copy runs last decides the result. Per-toolchain copying of generated sources never breaks, so a failure in the first toolchain folder is overwritten by a success in the next one. The kit loop does break on a `CopyKitDocFile` failure. The static library loop still runs after that, and so does the FLM loop, and each of them replaces `rc`. In the two per-processor sections, the inner `break` only leaves the file loop. The next processor then runs and overwrites the error. The comments in the code already describe this masking. The fix is to make the behaviour they describe go away.

I see two possible approaches. One is to collect every error and report them all at the end. The other is to stop at the first failure. The inner loops already break on `IsNotOk`, so stopping at the first failure is clearly the intended style. I will use that everywhere. In the toolchain loop, I break on failure. I wrap the library loop and the FLM loop in `rc.IsOk` guards. After each inner processor loop, I add a check that breaks the outer loop. This keeps the structure recognisable and changes no step that succeeds. I will also rewrite the comments so they describe the new behaviour rather than the old pitfalls.

The header lookup is a separate bug. `cmsisCoreHeaders.TryGetValue(processor.Type, out backingHeader)` ignores the return value. On a miss, `backingHeader` is left at the default value, which is probably null, and `backingHeader.FileName` then throws. I could branch on the `TryGetValue` result instead. A null check on `backingHeader` is just as narrow, and it also covers a present key that maps to null. A processor with no header should simply fail to match, and the search should move on to the next processor.

The FLM copy has a path bug. `dst` is the relative result of `GetFlmPackPath`, and `CyFile.Exists` is called on that relative path. `packRoot` is only joined in afterwards, inside the branch. So the check almost never sees the file that designs share, and it may check something relative to the working directory. I will combine `packRoot` first and use the same full path for both the existence check and the copy. The guard `!Exists && rc.IsOk` stays the same. If the existence check itself fails, that error is still returned without a copy being attempted.

There are some edge cases. If `GetToolchainNamesForSourceFile` returns nothing, `rc` keeps whatever value it had coming in, as it does today. When the kit section fails, the new guards now skip the libraries and the FLM files that follow, so callers get an earlier and shorter run. That is the point of the change, but I still need to check whether any caller relies on side effects from later steps, such as the generated API callbacks file that the per-processor section goes on to copy and delete. Breaking early may leave that temporary file in place, so that path needs a look.

Tests should cover the following. First, a toolchain copy that fails followed by one that succeeds must return the failure. Second, a kit-doc failure must leave no static libraries or FLM files copied and must return the kit-doc error. Third, a utility-file failure for the first processor must stop before the second processor and must not be overwritten. Fourth, a processor type missing from `cmsisCoreHeaders` must make the lookup return false, not throw. Fifth, when an FLM file already exists under `packRoot`, it must not be copied again, and when it does not exist it must be copied to the full path.